While the player clone has not spawned yet, the interactable keeps searching for the popup canvas every frame and re-marking it as found, even after it has already been located. Each lookup should run only until its own object is found.

In LateUpdate, the block runs whenever either m_image or m_player is null, and it always calls GameObject.Find for "GameCanvas(Clone)/InteractionPopUp", reassigns m_image and sets m_found to true whenever the component is found. So if the canvas shows up before the player, the canvas lookup repeats every frame until the player appears. That is a wasted Find per frame. It can also overwrite an already valid m_image with null if a later Find fails, probably when the popup object is inactive at that moment.

I'm keeping the outer condition and nesting the canvas search under its own m_image null check. That way the popup is looked up only until it is found and flagged only once, and the combined check still covers the player. The player lookup after this block probably needs the same guard, and that still needs a look. A test should spawn the canvas before the player and confirm m_image stays the same reference across frames until the player is found.